In the HTML editor, the tag completion popup stays open after Backspace, and autocompletion stays on. The popup should close and completion should switch off, as it already does on Escape or when nothing matches. Otherwise the popup lingers after the user has backed out of a tag.

Today TextRichTextBox_KeyPress turns AutoCompleteOn on when "<" is typed. After that it only appends a character to AutoCompleteCharList when the character is not a control character. So Backspace, which reaches KeyPress as a control char, falls to the Exit Sub branch and the popup is never told to close. The simplest fix the existing logic suggests is to stop filtering on Char.IsControl while completion is on. Then Backspace, and probably Enter too, get appended to AutoCompleteCharList. No tag contains those characters, so the list narrows to no match, and the existing no-match path closes the popup and turns AutoCompleteOn off. This avoids writing a separate Backspace special case.

I should still check how Enter and other control keys behave in the rest of the completion code. In the test, I extend the no-match/escape case: type "<h" and then a backspace. I then assert that HTMLContextMenuForm is hidden and AutoCompleteOn is false. The test goes on to type "<" again and assert the popup reopens, so completion is not left stuck. I also rename the test so the name covers Backspace.